This section-input form no longer compiles in the Commond project. It still treats `Commond.MajorClass.section` as a namespace and imports `CPPCalc` namespaces the project can't resolve. It also reads catalogue entries from `SecAll.cn_O` in a way the compiler rejects. The form should build again and still fill the library combo box, plus the D and T fields, from the selected circular-tube entry.

The form imports `Commond.MajorClass.section` with an ordinary namespace using. `section` is probably a class that holds nested types such as `Lib_O` and `SecOriData`. A plain using can't name a type, so I need a static using to bring the nested types into scope. The `CPPCalc.Calculator` and `CPPCalc.CompressSteel` imports probably point at code this project no longer references. Nothing in the parts I'm touching seems to use them, so I'll drop them, but I'll let the build confirm that. Items are read with `(SecAll.cn_O[i] as Lib_O)`. If `Lib_O` is a value type, `as` won't compile, so I'll use a direct `(Lib_O)` cast when filling `cbLibrary` and in the selection handler that sets `uctbD` and `uctbT`.

I could fully qualify every nested type instead of using the static import, but that is noisier. The sibling section forms (the H, welded-H and four-limb angle forms) are getting the same import and cast changes, so matching them keeps things consistent. A wrong element type behaves slightly differently after this. The old `as` gave null and then a NullReferenceException on member access; the direct cast throws InvalidCastException. Either way it fails, and the cast's error is clearer. The quote-splitting of `strName` stays as it is. The checks I want are that the project compiles, and that choosing an entry in `cbLibrary` puts that entry's `O_d` and `O_t` into the D and T fields.